The end-of-game screens have no automated coverage. The credits scene and the "EndDemo" thank-you scene both run timed sequences: scrolling, fades, typed text with sounds, the hero cheering, and finally a return to the title. A regression in any step would go unnoticed until someone plays to the end by hand. I want tests that pin down each scene's observable order of events and timing. That includes the credits scroll speed and the doubled speed, the delay before returning to the title, and that neither scene raises engine exceptions along the way.

This test file holds side-level tests built on SideLevelTest<GameLevelManager>. Each one loads a level, drives EngineLoop frame by frame and ends by asserting that EngineLoop.Exceptions is empty. The credits and the end-of-demo thanks (job 11) are not covered. Both are sequences driven by time. CreditsDialog and ThanksForPlayingDialog probably run coroutines whose effects only show up after many frames, so nothing checks them today except a manual playthrough.

For the credits I build the scene inline through this.Load("Credits", ...). The canvas gets a ScrollRect, a UIWidget for the thanks, and a CreditsDialog. I set its private fields with Set, putting totalTimeForCredits at 10. I fix FrameDeltaTime at 0.1 so the timing is deterministic. Before Show I start the scroll at 0.3, which lets me assert that showing resets it to the top (1) and that the thanks widget starts inactive. With SetTimeScale(2), 30 frames is 3 seconds of real time and about 6 seconds of credit time. The scroll should then sit near 0.4. I assert a range from 0.4 to 0.6 rather than an exact value, so the test tolerates differences in easing or how frames are counted. After that I wait for the thanks to activate and check the scroll has reached 0 or below. I check that the thanks are fully shown a little later. Last, I wait for the "Title" scene, registered through Objects.RegisterScene, to become active.

The thanks dialog is different. Its sequence probably starts when the scene starts, not when something calls it, so I register an "EndDemo" scene factory instead of building objects inside Load. I load the singletons and go through SceneLoader.LoadScene("EndDemo", null, false) the way the game does. The factory builds the canvas, plus a text object carrying a TextMeshProUGUI, a UIWidget and a TextTyper, which starts inactive and holds "Thanks!". It also builds a hero LoadingIcon whose animation template goes from EmoteCheerStart to a looping EmoteCheerLoop. It wires the dialog's particles, the click and chime SoundEffects, the background and text CanvasGroups, and the hero sprite. The sound assets are created up front so the test can compare instances by reference.

The ordering is what matters here. The background alpha has to reach 1 while the text is still inactive. The text then appears and types progressively. I wait for exactly "Th", which catches an implementation that sets the whole string at once. A SoundInstance playing the click should exist at that point. Once the text reads "Thanks!" the text group alpha must be 1. The hero must then reach the cheer loop state, and a chime SoundInstance should be present. The docstring says the title loads five seconds later. Running 45 frames (4.5 seconds) and asserting the title has not loaded guards against an early jump. A further bounded wait then expects the title.

Each RunUntil has a frame cap, so a broken sequence fails the test instead of hanging it. The caps are loose compared to the expected timings, so small changes in durations don't make the tests flaky. Both tests finish with the same empty-exceptions assertion as the existing tests.

No production code needs to change for this. The tests do rely on the existing Set/Get reflection helpers, Objects.Child/Add/Asset, Arena.Anims and RunUntil behaving as they do for the other side-level tests. The private field names I set must match the dialogs exactly. I still need to check that those names, and the animator state names used in the hash, match the components.